The online update code spells out the cancellation types with their full System.Threading prefix in several places: the download helper's parameter and registration, the Check and Install signatures, and the dialog's token source. This makes the signatures long and awkward to read, and it is inconsistent with how other types in the same code are written. Please tidy this up so those types use their short names. Checking, downloading and installing updates, and cancelling them by closing the dialog, must behave exactly as they do now.

Right now the update code repeats System.Threading.CancellationToken in the private Download helper, in Check and in Install. It writes System.Threading.CancellationTokenRegistration for the registration that ties token cancellation to request.Abort, and System.Threading.CancellationTokenSource for the local variable and the construction inside the dialog's checkOrInstall lambda. Apart from System.Net.Cache.RequestCachePolicy and System.Net.Cache.RequestCacheLevel, every other type in these lines uses its short name: HttpWebRequest, MemoryStream, Task, IProgress<long>, ProgressBar. The cancellation types stand out, and in the Install signature the prefix lengthens the first line of the parameter list.

The fix is purely cosmetic. I shorten the six spellings to CancellationToken, CancellationTokenRegistration and CancellationTokenSource and leave all logic alone. I do not reshuffle the surrounding code or re-indent the unusual nested using blocks in Download, because that would turn a rename into a wider edit. For the short names to resolve, the file has to import System.Threading. I am not planning to touch the file header, so I need to confirm that directive is already there before relying on it. The compiler will tell me at once if it is missing. I should also make sure no other imported namespace exposes a type with one of these names, which would make the reference ambiguous. Nothing in these lines suggests such a clash, but it is worth a glance at the usings.

There is no runtime behaviour to change. The token still throws before the request starts, the registration still aborts the request and is disposed by its using block, and closing the dialog still cancels the active source. Any callers that pass tokens into Check or Install are unaffected, because the types are identical. The real check is a clean build. Beyond that, a quick manual run should confirm that an update check completes and that closing the dialog mid-download still stops it.